The game-control script and the scripts it talks to are full of misspelled identifiers: fallowPalyer, chagneCameraTargets, fasterElevtor, SetMenuOutScrren, setPostionOn, auidioReplay, setLung, addSurceInUFO and others. They make the code harder to read and search, and new callers tend to copy the typos. I want these names spelled correctly across the controller and every script that calls into it or is called by it, with no change in behaviour. The project must still compile, and the game must play exactly as it does now.

Total_gameControl drives most of the game flow. Update calls fallowClickMouse while the key-check mode is Move, and it calls fallowPalyer while the alien is showing. The camera group is switched through chagneCameraTargets, which obj_fasterElev also calls. Screen overlays go through obj_frontBG's SetMenuOutScrren, SetMovieOutScrren and SetPassScrren. The alien is repositioned with setPostionOn, audio is restarted with auidioReplay, language is set with textDatas.setLung, and the fast elevator is held in a field called fasterElevtor. None of these names is wrong in what it does. They are simply misspelled, so searching for "follow", "change" or "position" misses them.

The fix is a rename of every identifier to its correct spelling, with each declaration and call site renamed together. Some of these are public methods on other classes: changeCameraTargets on the controller, setPositionOn on the alien's move-object base (probably Total_moveObj), the three SetXxxScreen methods on obj_frontBG, and audioReplay, addSourceInUFO and setLang on the audio manager and Total_datas. Renaming them in this file alone would break the build, so the declaring classes have to change as well. In obj_frontBG I also fix the public readyScerren and the private stopfallow and slowBackFromMoive. In obj_fasterElev I fix dowT_start and moveToNewPosation, and in ufo_Alien I rename the shadow field shaowodAn.

I am not adding wrapper methods or obsolete aliases that keep the old names. Nothing outside the project consumes these classes, so aliases would only keep the typos alive. A plain rename lets the compiler point to every missed call site.

The risky part is anything bound by string, which the compiler cannot check. StartCoroutine is called with method references here, so those are fine. Unity animation events and UI Button OnClick entries refer to methods by name in scene and prefab data, though. readyScerren in obj_frontBG looks like something an animation event might call, and the public SetXxxScreen methods or goShowMap and the like could be wired to buttons. I still need to check the animation clips and scenes for the old names and update them, or the events will silently stop firing. Serialized fields are safe in this respect: fasterElevtor and shaowodAn are private and filled by FindGameObjectWithTag, so no inspector value is lost. Any renamed public serialized field would need FormerlySerializedAs. I am leaving other misspellings, such as cameraPosation, howMnayLiveGirls and alreay, for a separate pass so this change stays reviewable.

Besides the controller, the change touches ufo_Alien, obj_frontBG, obj_fasterElev, the audio manager, Total_datas, Total_moveObj (or wherever setPostionOn is declared), and any other script that calls chagneCameraTargets or the frontBG methods. I will grep the whole project, including .anim, .unity and .prefab files, for every old spelling before I am done.

For verification, the project must compile cleanly, and a search for each old name should come back empty. A play-through should then cover the paths that use the renamed members. The camera should follow the player while moving. The map should toggle, which calls changeCameraTargets with 11 and 0. The info and movie overlays should open and close, with input unlocking after the delays. The pass screen should appear, the fast elevator should go up and down, and language switching should still change fonts and text.